Base cannot be fully used through the IL5A_LLP interface. Callers holding an IL5A_LLP reference, such as the new host-style tests, need to call GetDLLType and AddSpecialNPTPAR_LIST directly on the interface.

The custom-library import path fails when the series-to-file-name list was assigned but never filled in.

The UT3J entry for the MS-code validity check binds to an export whose byte size does not match its argument count.

These should work so that a host can use Base only through IL5A_LLP and import libraries without extra setup.

Base already exposes GetDLLType and AddSpecialNPTPAR_LIST as public methods, but neither declares that it implements IL5A_LLP. In VB a matching name is not enough, so a caller holding the object as IL5A_LLP cannot reach them. The tests create Base, keep it only as IL5A_LLP, and call GetDLLType with and without an argument. The interface probably gains these two members as well. I still need to confirm that their signatures match exactly: the optional x_dllType defaulting to DLLType.None, and the two-argument Boolean form. If they do not match, the Implements clauses will not compile. The precedence inside GetDLLType stays as it is: explicit argument, then TmpDLLType, then DefaultDLLType.

The alias table maps each series key to a decorated stdcall export. The comment spells out the rule: @84 is 21 four-byte arguments, @88 is 22, @92 is 23, so each extra argument adds 4 bytes. The UT3J key currently points at @84, the same export as UM3, even though it has its own delegate type, IMP_PAR_IsValidityMSCode_UT3J. By that rule @96 is 24 four-byte arguments, which is what the UT3J delegate should carry. I will change only that alias and leave the UM3 entry alone. Before settling on @96, I want to count the UT3J delegate's parameters. A wrong size either misses the export or corrupts the stack on 32-bit.

In the import routine, pathList is sorted and then each file name is matched against _dllNameSeriesList to find its series. A host that assigns a fresh ModelDLLReference, as the tests do through DLLNameSeriesList, may leave DLLNameSeries unset. Matching then finds nothing or fails on a null reference. I could make the DLLNameSeriesList setter fill the list in, or build a fallback list locally. Initializing just before the loop keeps the fix at the one place that needs the data and does not change what the setter does. A list that is already filled is left as it is. The guard also checks whether _dllNameSeriesList itself is Nothing, but calling Initialize on a Nothing object would still fail, so that case needs a separate look.

Tests should pin down four things. GetDLLType and the catalogue calls must work through the IL5A_LLP reference. Importing must work when the name list was freshly assigned. The UT3J validity call must resolve its export. The existing ordering and duplicate rules after Sort must be unchanged.